Colour code that holds only the colour-value dictionary interface cannot learn when values are added, and it cannot ask the dictionary for its best display RGB reading without casting to the concrete class. The interface should offer both, so that a colour's automatic values can follow changes and callers can work against the abstraction.

Today IColorValueDictionary extends IColorValueContainer and IDictionary<string, IColorValue> and adds things like SyncRoot, ReplaceAllWith and FindByColorSpaceAndDisplayValue. It does not raise change notifications and does not expose the best display RGB. The concrete ColorValueDictionary already picks a best value through GetBestColorValue. The auto-value provider holds the dictionary through the interface and reads ColorValues.BestDisplayRgb, so the interface has to carry that member. I am declaring it as IColorValueDisplayRgb rather than the concrete type, which keeps the interface free of implementation classes. The provider then casts to ColorValueDisplayRgb, as it does for Cmyk, Html and the Lab values.

For notification I am adding INotifyCollectionChanged rather than a custom event. It is the standard contract, and listeners can subscribe generically. The concrete class then needs a non-serialized CollectionChanged event. It also needs an Add that raises the event after the base add. Because that Add hides the base one with new, adds made through a base-typed reference probably bypass it, and that needs a look. A test should check that adding a value raises an Add notification carrying that value, and that BestDisplayRgb returns null when there are no display RGB readings.